On Android, the geometry-from-text SQL functions (GeomFromText, ST_GeomFromText and ST_PointFromText) fail when they are given a null text. A job with no position has no point, so it should produce null, as it does in Spatialite, and not break the query.

The registered functions GeomFromText, ST_GeomFromText and ST_PointFromText, in both their one- and two-argument forms, currently pass Text(args[0]) straight to WKTReader.Read and then to Wkb. Spatialite returns null for a null input, but here a null text goes into the reader. That probably throws or yields nothing usable. Any query that builds a point from a job's position text therefore likely fails once a job without a position is present. The map tests that load jobs would then hit it.

The fix I want is the smallest one: check for null at the point where the text is read. If Text(args[0]) is a string, parse it as now. Otherwise return null and let the function's result go back to SQL as null. I keep this inside the existing lambdas rather than changing Text or Wkb. Those helpers are shared with AsBinary and the other functions, and their null handling still needs a look on its own. The second argument, the SRID, stays unread as before. A test should run a query through one of these functions on a job with a null position and check that the result is null and that the job still lists.